The repository source file in Intuit.Jalrato.Foundations.Subsystem.Repository pulls in several namespaces it no longer needs. These include DataAccess.Entity.Exception, PluginManager, DataAccessUtil and two configuration namespaces. They tie it to assemblies it shouldn't depend on and clutter the file. Only the imports the code actually uses should remain.

The file opens with a block of using directives. Alongside DataAccess, DataAccess.Entity, ExceptionHandling, Logging and System.Collections.Generic, it also imports DataAccess.Entity.Exception, Component.PluginManager, DataAccessUtil, DataAccess.Entity.Configuration and DataAccess.Configuration. The entity-side types, such as the entity types, the proxy info and the metadata retrieval interfaces, now live directly in DataAccess.Entity, and the data-access exceptions sit under DataAccess.Util.Exception. The extra imports probably resolve nothing the repository code still references, or their namespaces no longer exist after the reorganisation. I intend to drop those five directives and keep the remaining five untouched.

Before removing each one, I still need to check the body of the namespace for any identifier that only that import supplies. A plugin lookup or a configuration type would be the likely cases. If one turns up, the fix is to qualify the name or import its new home, not to keep a stale directive. No behaviour changes, so the test here is simply that the project compiles cleanly without unresolved-type errors and that existing repository tests still pass.